The claim lookup has two problems. The claims API address is hardcoded, so pointing the service at a different environment means rebuilding it. Also, logging the incoming request before the lookup relies on the ASP.NET request context, which is probably not available when the service runs under WCF. The lookup should read its base address from configuration under the `ClaimsApiGetClaim` app setting and log the caller's request URI reliably. I also want the claim data model to cover the nested parts of a claim detail response: cover sets, entity heads with grid rows, and recursive requirement rows.

The lookup method builds its URI by appending the escaped claim number to a literal getClaim address with `?claimNumber=`. Before it calls `APIRequest.callApi`, it writes a row to the service log through `sp_TPA_InsertServiceLog`. That row's `@RequestUri` comes from `HttpContext.Current.Request.Url`. In a WCF service without ASP.NET compatibility mode, `HttpContext.Current` is probably null, so the log insert would fail before the API is ever reached. I'll take the URI from `WebOperationContext.Current.IncomingRequest.UriTemplateMatch.RequestUri` instead, because that belongs to the WCF pipeline the operation runs in. I still need to check that the file has access to System.ServiceModel.Web. `UriTemplateMatch` should be populated inside a templated operation.

For the address, I'll keep the current concatenation and only replace the literal with `ConfigurationManager.AppSettings["ClaimsApiGetClaim"]`. This fits what the DAL already does with a named connection string. It also leaves the escaping of the claim number unchanged. The configured value has to end with the `claimNumber=` query prefix, because the code appends the number directly. If the key is missing, the result is just the claim number, and `WebRequest.Create` will probably throw. The config files for each environment need the key, with a comment saying it must end in that prefix.

The response model needs the nested claim detail shapes. The plan is cover sets made of name/value attributes, entity heads carrying discount fields and rows of attributes, and requirements made of rows of columns. Each column can hold child requirements, so the nesting can go as deep as the response does. `ClaimPayment` and `ClaimFollowUp` stay empty for now. Tests should cover three things: the URI is built from the config value, the log receives the incoming request URI under WCF, and a deeply nested requirements payload round-trips through `JavaScriptSerializer`.